The Android project doesn't build. The progress HUD's `Show` and toast methods receive the shared cross-platform `MaskType` but hand it directly to AndHUD, which expects its own `AndroidHUD.MaskType`. The HUD and toasts need to compile and apply the mask the caller asked for.

Both `Show` and the toast method take `Common.Mobile.Core.Interfaces.MaskType` from shared code and pass it unchanged to `AndHUD.Shared.Show` and `AndHUD.Shared.ShowToast`. C# has no implicit conversion between two distinct enum types, so these calls fail to compile. The fix is to convert at the boundary, and nowhere else. The shared interface should stay free of any AndroidHUD reference, so callers keep using the common enum.

I'm going with an explicit cast to `AndroidHUD.MaskType` in both places. It's the smallest change, and the parameters and defaults stay as they are. A switch mapping each member by name would be sturdier. The cast is only correct if the two enums' underlying values line up member for member. I still need to confirm that against the shared enum's definition, including any member the Android enum lacks. A test should pin each shared value to the AndroidHUD value with the same name, so that reordering either enum breaks loudly.